Compiled grid columns carry a cell-type attribute that points to Elmerio.TD.Common.ColumnCellTypeAttribute. The Windows runtime is what reads column cell types. The column's cell type needs to be stamped with the attribute type from the Windows runtime assembly so the runtime recognizes it when it reflects over the compiled columns.

When a column's properties define CellType, the emitter takes that value as cellTypeStr. It then writes a .custom directive with the constructor of Elmerio.TD.Common.ColumnCellTypeAttribute, using the prefix from Utils.GetIL(RuntimeAssembly.Common). The attribute is probably expected to live in Elmerio.TD.Runtime.Windows, in the Windows runtime assembly. If so, a lookup by that type finds nothing, and the cell type is lost at run time. The fix is to emit the assembly reference from Utils.GetIL(RuntimeAssembly.Windows) and the type name Elmerio.TD.Runtime.Windows.ColumnCellTypeAttribute. The .ctor(string) signature and the string payload stay the same.

Still to check: that the Windows attribute exists with a single string constructor, and that the compiled module declares an .assembly extern for the Windows runtime whenever a column with CellType is emitted. Otherwise ilasm will fail. A test should compile a column with a CellType and assert that the attribute resolves against the Windows runtime with the expected string.